The manifest property on DJAssetCache is spelled ManifestChach. That misspelling of "Cache" leaks into every caller that reads or stores the AssetBundleManifest. It makes the API awkward to find and easy to mistype. The property and its backing field should be spelled correctly, and all current uses should switch over so the project still builds.

DJAssetCache holds the AssetBundleManifest in a private static field, manifestChach, and exposes it through a public static property, ManifestChach, with a plain getter and setter. The doc comment says nothing in that class fills it, so callers set it. In this file, the init path loads "AssetBundleManifest" from the cached manifest bundle, stores it through ManifestChach, and passes it to InitBlock. LoadAssetAsync checks that it is non-null before calling GetAllDependencies and recording the deps with SetDependCache. The only problem is the spelling. Behaviour is correct.

I'm renaming both the field and the property to manifestCache and ManifestCache rather than adding a correctly named alias beside the old one. An alias would leave two names for one value and keep the typo alive. Because it is a compile-time rename, any reference I miss fails the build instead of misbehaving. Other parts of the project may still use ManifestChach, so I need to search the whole project before I'm done. There is no behaviour to test beyond a successful compile. At most, a check that loading still fills the manifest and resolves dependencies.